On the career's division board, pressing the gamepad's back button (button 0) should take the player back to the lobby, the same as the keyboard back key does. Today the pad's button 0 is not handled as a back key by the new UI. The old GUI treats it that way, and a pad player should leave the board for the lobby without a "Quit the game?" box appearing.

UIManager calls OnBackKey only when Escape is released, so the pad's button 0 never reaches the new UI's back handling. KeyEventManager does send GamepadButton0_Up for that button, but it does so without checking UIManager.Instance.KeyClicked, while the Escape path does check it. I will let UIManager take JoystickButton0 as a second back key next to Escape, matching how the old GUI reads it. I will also add the same !KeyClicked guard to the GamepadButton0_Up dispatch. Without that guard, one press could be handled twice: the UI goes back to the lobby, and then the old key-event path sees the press and probably raises the quit prompt. Putting the guard on the existing send, and not removing the gamepad event, keeps any other listener of GamepadButton0_Up working when the UI has not taken the press.

The Job 10 script is the test. Its comment should say the pad's back button leaves the board for the lobby with no quit box. At frame 350 it already expects the ranking background of the lobby. I will add a check that the screen at frame 350 does not contain "Quit the game?", which catches the double-handling case.